The loop variable `PairCode` in this operator's exam-result loop is PascalCase, unlike the camelCase locals around it. Sibling loops over the same `ExamCode.RaldanorCodeMatching` pairs use other names. The variable should read consistently so the code is easier to follow and compare, with no change in behaviour.

In this operator I walk `ExamCode.RaldanorCodeMatching` and keep the tuples whose `Item1` is a prefix of `oneTr.CgCode`, skipping blank codes. For each match, I add a `RaldanorLabTestResult` to `apiRequest.LabTestResultList` when `SRes1` or `MRes` has a value. The loop variable is named `PairCode`. C# locals in this codebase are camelCase, so the capitalised name looks like a type or property when I read `PairCode.Item2`. The matching loop in the workflow uses `dccd`, and I'm renaming that one to `pairCode` in the same pass so the two read alike.

This is only a rename. I change the declaration and its one use in `RaldanorCode`. The filter, the duplicate-per-matching-prefix behaviour the comment describes, and the result choice between `SRes1` and `MRes` all stay as they are. Other naming slips get the same treatment alongside, such as `_userInfoSevice`, `tretccs` and `_RaldanorPatientService`. No new test is needed beyond the project still compiling and any existing tests still passing unchanged.